Restoring a Drive backup misbehaves. Download progress reports arrive off the UI thread, so the progress display and the final save of the downloaded file are unreliable. The sign-in step also looks for a secrets file under a different name from the credentials file we ship. Restores should show progress and save the file correctly.

Right now the download path subscribes OnDownloadProgress straight to request.MediaDownloader.ProgressChanged. The downloader probably raises that event from whatever thread the async download runs on, not the form's thread, so any control update or file save in that handler risks cross-thread failures. I want each report passed to the form with BeginInvoke, wrapped in a DialogHelpers instance that carries the progress object and the owning form. That instance shows the progress and writes out downloadStream once the download is complete. I am choosing BeginInvoke over Invoke so the downloader never blocks waiting on the UI. The upload path needs the same treatment through its own handler so both directions behave alike.

I also need to check that the completed report, which may be queued after DownloadAsync returns, still finds downloadStream intact. Separately, the credential loader has to open credentials.json rather than client_secret.json to match the file that ships next to the executable. A test should confirm that progress handling runs on the UI thread, that the file is saved exactly once on completion, and that startup reads credentials.json.